The on-screen keyboard handler stores a button's caption in a local called `key1`. That name says nothing about what the value is, and it reads like one of a numbered series. Rename it so the handler is easier to read and maintain. Keyboard behaviour must stay exactly the same.

In the click handler, the text of the clicked button's Content is read into a String named `key1`. That string is then wrapped in a TextComposition. The composition is raised as a TextInputEvent on `Keyboard.FocusedElement`, so the button's caption gets typed into whatever has focus. The name `key1` hints at a key code or a numbered sibling. In fact it is just the text to insert, so I'll call it `keyText`. It is the caption's text, and it sits well beside `target` and `myEvent`.

This is a rename and nothing more. The local is used in two places: where it is assigned and where the TextComposition is built. Both need updating. It is a local variable, so no other file can refer to it. I'll leave `myEvent` and the focus handling alone. Behaviour does not change, so no new test is needed. Any existing check that pressing a key types its caption into the focused box should still pass.